The user info cell builds its layout in code and reads colours, sizes and similar values from the application resources. Any resource defined per platform with OnPlatform makes the cell throw an InvalidCastException while it is being built, so resources can't be tuned per device. Such resources should give this platform's value, while a missing key or a genuinely wrong type should still fail as it does now. The same file also mixes the hand-built layout with the cell's event handling and wiring. Layout should sit alone in this file, with the cell behaving exactly as before.

The cell's file currently holds everything. It has the field declarations and the hand-written InitializeComponent that builds the Grid, labels, entries and buttons. It also has the constructor, which resolves ISettings from TinyIoCContainer and grabs BindingContext as a UserViewModel. Then come all the event handlers: Handle_Unfocused, Handle_ProductSrlUnfocused, OnSendClicked, UpdateStatus for ILiveAgentStatusListener, the two tap handlers, and Handle_TextChanged. The layout code gets its values through a small Resource<T> helper, which simply casts Application.Current.Resources[key] to T.

That cast is the bug. An entry declared with OnPlatform<T> is stored as the OnPlatform<T> object, not as a T. OnPlatform<T> only converts to T through its implicit operator, and a plain unboxing or reference cast never calls it. So (T)value throws InvalidCastException as soon as any such resource is read. I'll read the value as an object first. If it is an OnPlatform<T>, I'll convert it explicitly to T, which does go through the operator and returns the value for the running platform. Anything else keeps the old direct cast, so a missing key still throws KeyNotFoundException and a stored value of some other type still throws InvalidCastException. I'll update the comment on the helper to say this. I'm not building a general converter for other markup types, because OnPlatform is what resources realistically use here.

One edge case: an OnPlatform<T> with no entry for the current platform probably yields its default value rather than throwing. That matches how XAML treats it. Another: an OnPlatform whose type argument differs from T won't match the pattern and will fall through to the cast, so it still fails loudly, which is what I want.

The second part is separating layout from behaviour. The class is already partial. I'll keep this file for layout only: the fields, InitializeComponent, Resource<T> and the per-platform helper that returns default(T) for platforms like UWP. The constructor, the UserViewModel and _settings fields, and every handler move to the other half of the partial class. The usings only they need go with them: Rg.Plugins.Popup.Extensions, the enums, the service contracts, the popups and System. The XamlCompilation attribute means little on a cell whose InitializeComponent is written by hand, so it leaves this file. The class still declares ILiveAgentStatusListener, so UpdateStatus must exist in the other part, or the build breaks. Because the layout code wires events to these handlers by name, each name has to stay exactly the same.

I'm deliberately not fixing the quirks in the handlers during this move, so the move stays behaviour-neutral. Those quirks include the UserViewModel field being read while BindingContext may still have been null at construction, and IsBusy staying true if sending throws. They deserve separate attention.

Tests should cover Resource<T> in four cases: a plain resource of the right type, an OnPlatform<T> resource resolving to the current platform's value, a missing key throwing KeyNotFoundException, and a mismatched type throwing InvalidCastException. A smoke test should also build the cell with a UserViewModel context. It should check that unfocusing the name and serial fields, tapping send, and changing the name text still reach the view model as before.